In EHMainMenuScene, OnDirectionalInput copies InputDirection into a local variable that never changes. The copy only adds noise to the menu navigation handler. I want the handler read directly from its parameter, with menu navigation behaving exactly as it does today.

OnDirectionalInput first assigns InputDirection to a local CurrentInput. It stores InputDirection in LastDirectionalInput. It returns early when CurrentInput equals FVector2Int.Zero. Otherwise it passes CurrentInput to GetSelectableUIInDirection on the selected element, cast to EHButtonLobby. CurrentInput is never reassigned, so it is just a second name for the parameter. Someone reading the method could suspect the two differ somewhere, for example a remapped or filtered input. I will drop the local and use InputDirection in both places, in the zero check and in the direction lookup.

The work is cleanup only. The early return on zero input and the update of LastDirectionalInput stay where they are. The cast to EHButtonLobby is left alone. Because FVector2Int is probably a value type, the copy never guarded against later changes to the argument. Nothing outside this method should need to change. A test should confirm that zero input still returns before anything is selected, and that non-zero input still selects the same neighbouring button as before.